After the player is transferred to another map, or after a saved game is loaded onto a different map, the map screen keeps drawing the old map's tiles and the old map's events. The player then walks among characters that are no longer there, and the people who are there stay hidden. The screen should always draw the player and the current map's events, both after a transfer and after a load. A regression test should hold that in place.

Scene_Map builds its Spriteset_Map once, in start, and from then on only calls spriteset.update and its draw methods each frame. The spriteset probably builds its character sprites and tilemap from Globals.game_map when it is constructed. So when reserve_transfer or LoadSaveUtilities.load changes game_map._map_id, the scene keeps the stale set. I want the scene to remember which map id its spriteset was built for. In update, when that id differs from game_map._map_id, it disposes the spriteset and its tilemap and builds a new one. Putting the build behind one helper that also records the id keeps start and the rebuild in step. I compare ids rather than rebuild on every transfer signal, because a load has no transfer flag to watch and the id covers both paths. A transfer to the same map would not trigger a rebuild, and that seems acceptable for now.

The test should start a new game and check that the drawn characters equal the player followed by the map's events. It then transfers to map 2 and checks again. Next it saves, transfers back to map 1, loads, and checks that map 2's people are drawn. Reaching the private spriteset and character_sprites through reflection avoids widening the scene's API just for the test.

The load queues notes in Messages_Manager, so the finally block has to drain them and delete the temp file and its .bak. Otherwise the tests that run after this one would inherit those messages.